Errors raised by the Select and Cancel buttons on the generic device selector screen are currently routed to the workflow-control error handling. Like the other selector and overlay screens, these command failures should be reported through the overlay display. The user then gets consistent, visible feedback instead of workflow-level handling.

The generic device selector builds SelectCommand and CancelCommand as AdvancedCommand instances. Each gets the error handler factory, its own ConditionLocations entry and HandlerType.WorkflowControlHandler. That handler type decides how a failure in the command is processed. For a screen shown as a selector overlay, it does not match the handling the other selector lists are being moved to. The item-selected screen, the admin screen manager overlay, the history filter editor and others are all moving to overlay-style handler types.

The fix is narrow. I pass HandlerType.DisplayOverlay for both commands and leave everything else unchanged: the condition locations, the trailing boolean (false for Select, true for Cancel), and the CanExecute and Execute delegates. The admin overlay uses DisplayOverlay_UI, but this shared selector should match the item-selected screen, which uses plain DisplayOverlay.

A test should check that an exception from SelectExecute or CancelExecute reaches the overlay handler and not the workflow one. It should also check that Select is still disabled while SelectedScreenObject is null.